The generated interop wrappers name the local that holds a trace call id differently from file to file. Some use `__id` and others use `nativeMethodCallId`, though it is always the value returned by `InteropTrace.Log.BeginNativeCall` and passed to `EndNativeCall` or `HandleDestroyed`. The mismatch makes the wrappers harder to read, search and compare. It also makes it easy to confuse the id with the `__`-prefixed marshalling temporaries around it. The tracing code should use one clear name for this value in every wrapper, and behaviour should stay exactly the same.

In this wrapper for `CoreRT_UtilityNetworkState`, every traced native call follows the same shape. `PrivateDestroyHandle` and the three boolean getters (`getHasDirtyAreas`, `getHasErrors`, `getIsNetworkTopologyEnabled`) store the result of `InteropTrace.Log.BeginNativeCall` in a `long __id`. They then make the native call and pass `__id` on to either `HandleDestroyed` or `EndNativeCall`. The double-underscore prefix is the same one used for the marshalling temporaries `__error` and `__result0`, so the trace id reads like one more piece of marshalling state. Other wrappers, such as the basemap language info one, call the same value `nativeMethodCallId`. The same concept therefore has two names.

I am settling on `callId` everywhere. It is short, it says what the value is, and it does not take the `__` prefix, which belongs to the values that cross the native boundary. I am not extending the `__` convention and not adopting `nativeMethodCallId`. The first keeps the id mixed in with marshalling temporaries. The second is long, and it only shows up in the wrappers that use `var` and `nameof` rather than string literals. I am leaving those other local styles alone: the type declaration (`long` versus `var`), the literal method names, and `__error`/`__result0` all stay as they are. Only this one identifier changes, so the edit stays narrow.

Within each method the rename has to be complete. If one use is missed, the method no longer compiles, because the old name is gone. Any missed use cannot be a silent behaviour change, since the name has no other meaning in scope. I should check that no method already declares a `callId` local, which would collide. I also need to check the other generated wrappers, including the rule, propagator and basemap ones and any others, so that the convention is actually uniform. If a generator template emits these bodies, it probably needs the same edit so the next regeneration keeps the new name. That still needs a look.

Runtime behaviour does not change. The same id reaches the same trace calls in the same order. `GC.KeepAlive` and `Interop.CheckError` still run after the trace ends, so failed calls are still logged. A useful test is a build of all the wrappers. Beyond that, a trace-capture test can check that Begin/End and Begin/HandleDestroyed pairs still match by id for a getter and for disposal.